In the address-merge step of the duplicate remover, the variable that records which destination slot already holds an address contained in contact2's address is named as if it held the last match. It actually holds the first. Anyone reading or changing the slot-choice logic is misled about which slot gets overwritten when several qualify. The name should say what the code does, in line with the nearby comment and with the naming cleanup going on in the other merge routines. Merge behaviour must stay exactly the same.

For each address in `arAddresses2`, the loop walks row `i` of `arDstProps` from its lower to its upper bound. It notes the first empty slot in `nNextFreeProp1`. It notes the first slot whose filled parts all appear in contact2's address in `nLastMatchingProp1`. The `== -1` guard on that assignment means only the earliest qualifying `j` is kept, and the comment above the loop says "the first slot". `nMergedTo` then prefers that match over the free slot. So the only wrong thing is the word "Last", and it could lead someone to think a later allowed slot wins.

There are two ways to make name and code agree. I could change the logic to keep the last match. That would change which slot contact2's fuller address overwrites, and it would go against the documented intent that earlier destinations are preferred. The other way is to rename, and I am renaming to `nFirstMatchingProp1`. I am not adding an early `break` either. The loop still has to find `nNextFreeProp1`, and I want this to be a pure rename.

Every use of the variable has to follow: the declaration, the guarded assignment, the skip/conflict check when both indices are still -1, and the index expression for `nMergedTo`. Nothing else refers to it. A test should pin the existing behaviour. When two allowed slots both hold addresses contained in contact2's address, the one earlier in the row is overwritten. When no slot matches, the first free slot is used. When there is neither, skip mode leaves the address out.